The walk's live effects never reach the picture as models. The only part that turns effects into model pieces handles the storms, and the rest is private. The ordinary effect slots draw nothing: neither the body each effect carries nor its own model. The storms also take their frame ranges from the wrong model kinds, so fire, rock and ice storms and the raven animate as plain balls and cloud puffs. I want one public call that turns the walk's effect state into model pieces, covering every slot and then the storms, each storm animated as its own kind.

Right now the class has `AddStorms`, which walks the effect table and adds pieces for live storms, and `StormModel`, which maps a storm's kind number to a model kind, a file, whether its axes are swapped and whether it moves. Nothing public turns a `WalkEffects` into pieces. A renderer can't ask for the effects at all, and the bodies and models held in the effect slots are never drawn.

The model kind in `StormModel` only feeds the frame lookup. `seams.ModelFrames(kind, second)` picks the first and last frame from it, and the wind test in the frame code compares against it. Kinds 61, 62, 63, 0, 73 and 74 are tagged `FireBall`, `Meteor` and `Iceball`, and kind 8 is tagged `CloudPuff`. Those are the projectile and puff kinds, so a storm gets their frame ranges and not its own. I'll retag them `FireStorm`, `RockStorm`, `IceStorm` and `IceRaven`, and I'll keep each file path as it is, because the meshes are right and only the animation range is wrong. The wind check moves from `CloudPuff` to `IceRaven` so kind 8 still asks for its frames with the flag turned off. Those enum members, and their entries in whatever fills `ModelFrames` and `EffectModels.Files`, have to exist elsewhere, so I still need to check that.

The new entry point is a public `Pieces(WalkEffects)`. It scans table slots 0 to 31 and skips empty ones. For each effect it emits the body as part 0, but only when the body is visible and the seams have registered it in `Bodies`. A body that collapses draws `EffectModels.BurnCollapse`, and any other body looks up its file with `look.Model`. The body piece carries position, orientation, frame, the see-through flag and `WalkScene.Phases(body)`. Then, if the effect has a model whose handle is registered in `seams.Models` with a known file, I emit it as part 1 without see-through or phases. After the slots I call the existing `AddStorms`, feeding it the seams' storm ticks, a closure over `ModelFrames` and `TextureFrames`. That reuses the storm path and doesn't put a second one next to it.

I'd rather skip an unknown body, an unknown model handle or a missing file than throw or fall back to a placeholder mesh. A registered body with no file for its look draws nothing. That is not the storm code's rule for kind 77, which has no model kind but still draws its file at frame 0. The collapse check comes before the file lookup, so a collapsing body always draws the burn collapse model whatever its usual look is.

I'll keep the slot index and the part number on every piece. The picker and the renderer can then tell body from model within one slot, and the order (slot by slot, body before model, storms last) stays predictable.

The tests should pin down a few things. A hidden body, or one the seams never registered, gives no piece. A collapsing body gives the burn collapse file. Body and model of one slot come out as parts 0 and 1 in slot order, with the storms after all slots. Each storm kind now resolves to its storm model kind, so its frames follow that kind's range. Kind 8 is still read as wind, and kind 77 still stays at frame 0.